A junction with an assigned pressure placed between two reservoirs does not hold its set pressure in a steady run. Setting 30 psig should give about 44.70 psia at the pipe ends on both sides. The solver's known-pressure checks have to recognise the junction as a fixed-pressure boundary.

Today JT_ExternalBoundary is 11. The other constants in the same block use 4 for the pressure junction (JctTypePressure), and the global table gives 11 to jctDeadEnd. The known-pressure checks compare JctType against JT_ExternalBoundary, so an assigned-pressure junction fails them and is solved as an ordinary junction. A dead end, meanwhile, probably gets picked up as a fixed-pressure boundary. The fix is to set JT_ExternalBoundary to 4, which matches JctTypePressure. I considered pointing each check at JctTypePressure instead, but changing the one constant repairs every caller at once. I still need to check that nothing relied on 11 for dead-end handling. If something did, that code should use a dead-end constant of its own.

This is one of several type-number mismatches being fixed together. The orifice "CO" reading in the output file and the expander and reducer numbers are handled elsewhere. A test should put an assigned pressure of 30 psig between the 100 ft and 0 ft reservoirs and run steady. It should check that the run completes and that PipeObj(1).OutputPressureStag(2) and PipeObj(2).OutputPressureStag(1) are both about 44.696 psia.